SoliderManager keeps a list of attacker atlas ids that nothing ever fills or reads, and removeUnuseAttackerAtlas only removes entries from it. This dead state misleads readers into thinking atlases are tracked and freed here. The manager should hold no such state, and its summary should describe it truthfully.

Today SoliderManager keeps a private attackerAtlas list of short ids. removeUnuseAttackerAtlas loops over the ids it receives and calls Remove on that list. Within this class nothing ever adds to the list, so every Remove is a no-op on an empty list. The summary comment calls the list "the attacker atlases in use", which is not true. I still need to confirm that nothing else reaches the list, for example by reflection. Since it is private, that is unlikely.

I am keeping removeUnuseAttackerAtlas, now with an empty body, rather than deleting it. Callers probably still invoke it, and taking it out would mean editing every call site. I am also rewriting the summary so it says plainly that no atlas is loaded here. The same cleanup of write-only state belongs in the other viewers and managers, such as GuideManager.tasks and the LockedList in the wash viewer. A test only needs to pin that removeUnuseAttackerAtlas accepts any list, including an empty one, without throwing.